Two fight-feel problems need fixing. First, a fighter lying knocked down can still double-tap a direction and dash away. It should stay down, and once the recovery delay has passed, the same double tap should make it get back up. Second, a beheaded body has no proper ending: it should land, the death gong should sound, and blood should flow from it. Both should be covered by regression tests.

A knocked-down fighter currently accepts the dash double tap, so it slides off the floor instead of staying down. The fix is to have the dash input check whether the fighter is in the KnockedDown state. Before timeBeforeRecovery has elapsed, the double tap should do nothing. After it, the same double tap should run the recovery path, which logs "Recover! ". A second dash entry point would be the wrong fix. The air-recovery theory in this file already shows that recovery is gated on timeBeforeRecovery, and the ground case should follow the same rule. For decapitation, the body has to reach LandKnockedDecapitated and play deathGongSounds on landing. It should move to the MiddleGround layer so it no longer blocks the fighters, and it should spawn blood Puffs afterwards. Exactly where each of these hooks in still needs checking in the character and animation code.

The tests should pin down several things. After an early double tap (wait 12), P2 is still KnockedDown. After a later one (wait 50), P2 is still KnockedDown and "Recover! " has been logged. For the beheading, the test sets health to 1 and deals a big upward hit. After 150 frames the body should show the landing animation, the gong line, and the MiddleGround layer. After 75 more frames a Puff whose name contains "Blood" should exist. Kill is being moved into GameTest so the other suites can share it.